Notification names for the same event are scattered across many ad-hoc holder classes. For example, the town UI state push/pop notes are reached through TownMsg in one place, Notifications in another, Notice, PanelNotes or TownUINotes elsewhere. Dota entry and exit notes live under ExternalMsg, and task navigation lives under GuideMsg. This makes it hard to find who sends or listens to a given note, and it invites mismatched strings. The book mediator and the other panels should refer to each notification through one place per feature area, such as town, dota or task. Behaviour must not change.

Today the book mediator lists EXTERNAL_ENTER_DOTA_SUCCESS among its interests through ExternalMsg. It pushes and pops the town UI state through TownMsg: Bar_Menu_DisableTask on first open and close, and Bar_DisableMenu in _ShowBookAgain and _HideBookAgain. Other panels send the same PUSH_TOWNUI_STATE and POP_TOWNUI_STATE through entirely different holders. Probably all of these resolve to the same underlying string, since the town UI presumably reacts no matter who sends. But nothing ties them together, and a reader can't tell which holder is canonical.

I'm consolidating by feature owner. Town UI notes go to TownNotes, dota lifecycle notes to DotaNotes, task notes to TaskNotes, and so on. Each call site then points at the class that owns the concept. I could instead keep one giant global notes class, which is what Notifications or Notice suggest. But that recreates the dumping ground that caused the drift. Keeping the book-specific BookNotes untouched and only moving cross-feature notes keeps the change mechanical. In this file it's purely a reference swap. The interest list, the _isBeShownAgain and _openAtTheFirstTime guards, and the push/pop pairing stay exactly as they are.

The key risk is string values. Each note in the new holders must carry the same literal as the one it replaces. Otherwise mediators stop matching in HandleNotification and commands registered via RegisterCommand, like EXTERNAL_EXIT_DOTA and TASK_GOTO_PVE, silently stop firing. I still need to check that every sender and listener of these notes, including ones I haven't touched yet, moves too or still resolves to the same value. Then the old holders can go so the project fails to compile on leftovers. A test should pin down that opening and closing the book, and show/hide again, leave the town UI state stack balanced. It should also check that entering dota still reaches this mediator.